The analysis interface code in the AnalyseOF namespace imports namespaces it no longer needs, and some may no longer exist. This clutters the files and can break or warn the build. Each file should import only what it actually uses, with behaviour unchanged.

This file's using block pulls in SYRIVO.Net.BL.Angestellte, SYRIVO.Net.BL.Sonstiges, SYRIVO.Net.DM.Enum and SYRIVO.Net.DM.Schnittstelle.QInfoControlKopie. As far as I can tell, nothing in the file resolves a type or extension method through them. The neighbouring AnalyseOF files are being tidied the same way, with enum members and imports adjusted to current names. So these four lines are probably leftovers, or they point at namespaces that are being retired. The other imports, such as CytaVio, RentenKompassOF, SteuerRechner and the Bipro namespaces, stay as they are.

I'm dropping the imports rather than keeping them "just in case". Stale usings hide real dependencies, and they break the build once a namespace disappears. The one real risk is extension methods. If one of these namespaces supplies an extension that the file calls, removing the import either fails to compile or quietly binds a same-named overload from another namespace. I still need to check that before deleting. The test is a clean build of the whole AnalyseOF area, plus the existing analysis tests, to confirm that no field value or calculation changes.